The export incentive data class and its detail class still refer to the old "FCA"-prefixed shared types: the transaction common info, control-name dictionary, conversion helper, service return object, error codes, menu master, voucher-number input and voucher authorization info. The rest of the shared layer and the sibling export classes are moving to a new prefix. These classes need to follow that move so the project builds against one consistent set of shared types. Validation results, defaults and voucher inputs must behave exactly as before, and the classes' own names must stay as they are.

Today `FCAWebExportIncentive` holds a `CommonInfo` of type `FCAWebTransactionCommonInfo`. It creates that object in the constructor and again in `SetDefaultValuesAndCleanData` when it is null. It also implements the `TORLANIAWebClass` members using `FCAControlNames`, `FCAConvert`, `FCAServiceRetObject`, `FCAServiceError`, `FCASubErrorCode` and `FCAMenuMaster`. `IsValid` first validates the common info and returns early if that fails. It then rejects a null or empty `Detail` list with the "Atleast one detail info required" message and `DetailIsBlank`, validates each detail in turn, and returns success. The detail class's `GetControlValues` returns null, and its `IsValid` always returns success.

The need comes from the shared types now carrying the `LANRERIA` prefix. The sibling classes `FCAWebExportBillofExchange`, `FCAWebExportCoveringLetter` and `FCAWebExportBRCInfo` are being moved to `LANRERIAWebTransactionCommonInfo`, `LANRERIAServiceRetObject`, `LANRERIAMenuMaster` and the rest in the same sweep. If this file keeps the old names, it either stops compiling or ends up mixing two families of types. It also has to keep matching the `TORLANIAWebClass` member signatures, which probably now use the new names.

I could leave the old names in place as aliases or forwarding types, but that keeps two vocabularies alive. It also risks `CommonInfo` being one type here and another in the sibling classes. A straight substitution of every shared type reference is what the other files are doing, so I'll do the same.

The renames apply only to the shared infrastructure. `FCAWebExportIncentive` and `FCAWebExportIncentiveDetail` keep their names, as the sibling classes keep theirs, so the `List<FCAWebExportIncentiveDetail>` and the loop variable type stay unchanged. The `CommonInfo`, `InvoiceNo`, `Buyer` and `Detail` members keep their names and `[DataMember]` attributes. I'd still check whether the data contract depends on the member's type name anywhere, such as known types or serialized type hints.

The logic must not move. The order in `IsValid` stays the same, the empty-detail message text stays byte-for-byte the same, and the sub-error code keeps its member name `DetailIsBlank` under the new enum. The voucher authorization info initializer still blanks `Department` and `Project` ids and `Remark` and sets `currentLevel` to 1. The detail's `IsValid` keeps its unused local `f`, only retyped; I won't tidy it as part of a rename. I also need to confirm that `LANRERIAInputFor_GetVoucherNumber` and `LANRERIAWebVoucherAuthorizationInfo` still take the common info in their constructors. The other export classes not yet converted need the same treatment.

Compiling the whole project is the main check. Beyond that, a test should pin down behaviour. A default-constructed incentive with an empty `Detail` should fail with `DetailIsBlank` once the common info validates. A null `CommonInfo` should be repaired by `SetDefaultValuesAndCleanData`. A failing detail's result should be returned unchanged. A valid object should return `Success` with an empty message. Finally, serialization should still emit the same member names.